On the children screen, re-binding or refreshing a child row makes the per-position image and view lists grow with duplicate entries, so a row's photo can go to the wrong child. Saving a child that has never been stored on the server also fails when it should not. Both need to work so child photos and child data stay consistent.

Each time a child row is bound, the method unconditionally inserts the image and view at `position` into `mImages` and `mChildrenViews`. When a position is bound again, which happens on refresh, the old entry is pushed down instead of replaced. The lists drift out of step with the child data, and later lookups by index can return a stale ImageView. The fix is to overwrite the slot when `position < mImages.Count` and insert only when the position is new. I assume both lists stay the same length, so I check only `mImages.Count`. A test should bind the same position twice and confirm the counts stay the same and the entry is the newer one.

In the delete/update path, a child with `ChildID == 0` exists only locally. It has nothing on the server to remove, but today the method returns null, which callers treat as a failure. I want to return a successful `ResultChildUpdate` carrying the current `LoginModel.Status` instead. This fits the global helper now returning null early for ChildID 0 rather than also calling the server. Callers should probably be checked for how they handle a success with no server round-trip. A test should cover removing an unsaved child and confirm it succeeds without a server call.